The out-of-ammo mission test wires up its radio and buy-ammo components by walking every MonoBehaviour on the label and setting fields by name through reflection. It finds the radio again later by matching a type-name prefix and reads its click count the same way. This is fragile: a renamed or mistyped field just goes unset instead of failing the build. The test should wire and inspect these components with compile-time checked access for both the tutorial and normal variants.

Today the test picks radio_outofammo_Tutorial or radio_outofammo and sets only buyammo_scale directly. It then adds the matching buy_ammo_ingame variant to the button. After that it loops over every MonoBehaviour on the label and uses GetField("buyammo_script")?.SetValue to push the buyer in. The null-conditional means a missing field is silently skipped. Later it finds the radio with First(c => c.GetType().Name.StartsWith("radio_outofammo")) and reads click_played_count through GetValue, comparing a boxed object against 4. The two radio types are probably unrelated classes with parallel fields, and that is why reflection was used. Each of the reflective steps only checks the names at runtime.

I will split the setup into two typed branches. Each branch adds its radio, assigns buyammo_scale and buyammo_script with a tuple assignment, and captures a Func<int> closure over that radio's click_played_count. The assertion becomes Assert.Equal(4, clicks()). A closure lets the later assertion stay branch-agnostic without a shared interface, which would mean touching the game classes. It also reads the count lazily, after the frames have run, not at setup time. This relies on buyammo_script on each radio being typed compatibly with its matching buyer class, which the compiler will now check. The file needs using System for Func. The frame counts and the out_of_ammo checks stay as they are, and the test still pins exactly four clicks in both variants.